The invoice data panel's client and concept pickers still use old client and predefined-item categories. Choosing a customer should offer only regular clients. Choosing a concept should offer articles or, for non-article invoices, fee items, consistent with the rest of the application.

In this panel, btnSeleccionCliente_Click opens frmSeleccionarFicha with tipoCliente.ClienteGenerico. btnConcepto_Click chooses between TipoPredefinido.Articulo and TipoPredefinido.Servicio depending on esArticulos. Elsewhere the client-type switch for contact visibility now works with Cliente, Tercero and Potencial in place of persona, otros, personaotros and cliprov. The invoicing form also no longer treats a DOCUMENTO invoice class specially. So this panel is probably one of the last places still using the old names and the broader categories.

The smallest fix is to point each picker at the matching current value. The client picker gets tipoCliente.Cliente. The concept picker gets Articulos when esArticulos is true and Honorarios otherwise. The three false flags passed to the picker stay as they are. I keep the ternary on esArticulos rather than adding a third branch, because the panel only distinguishes those two cases. Any other remaining uses of ClienteGenerico, Articulo or Servicio in the project still need a look.

A test should check two things. The client picker lists only Cliente records. Each value of esArticulos opens frmSeleccionItemPredefinido with the right predefined type.